On the NFC-e billing screen opened from the MNU_FATURAMENTONFCE menu, a user who selects a receipt and presses Nota should get a note document generated for that receipt. The note should belong to the receipt's client, carry the receipt's items with no ICMS and tax situation 102 (the ICMS was already collected through the NFC-e), and stay linked to the receipt's document. The user should see a "Documento N gerado com sucesso." message. Shops need this to issue a proper note to a named customer who first bought on a consumer receipt, without typing the sale in again.

The tests here drive the report screens through fnNaTela. It runs an action while a 300 ms timer walks the open forms. Each new form is handed once to a callback, and its type name is recorded. Any form with an AcceptButton whose type name does not start with sa_pdv_Relatorio has that button clicked. That is how message boxes and print dialogs get dismissed, and it also means their text is thrown away. For the Nota flow, the message the user sees is the main proof of success: "Documento N gerado com sucesso." So the helper has to let a test read a message box before it is accepted.

I'll add an optional third parameter to fnNaTela, a callback that runs only for forms whose type name is MessageBoxForm, just before the accept click. Making it optional keeps every existing caller working unchanged. A separate helper or a second timer would duplicate the form-walking logic and could race the existing timer that closes the box. The test reads the box's text from a non-public field named msgbox_text through reflection. I use the null-conditional on the field lookup so that a missing field adds Nothing instead of throwing inside the timer tick. If that happened, the assertion would fail with a readable message rather than the test hanging.

The data setup turns the fixture's sale document SEQ 2 (receipt 102) into a sale by client 7: TIPOFC '1', TPMOV 50, a name, and an empty OBS. It also gives the sale one item, P1 at 55.25. A named client matters because generating a note for the walk-in consumer is a different case, and the note must carry the real client. The test then opens the menu through negElroroGold. It presses btnPesquisar on frmFiltros. On frmFaturamento it presses btnPesquisarMovimentos, selects the receipt, presses btnNota, and closes the form. For the selection I call the private sbCapturar with row 1 through reflection. Faking a grid click through the UI would be fragile. It is unclear whether row 1 always maps to receipt 102, so I need to check the grid's ordering against the fixture.

The assertions pin down the fiscal rules. I find the new document by SEQRELACIONADO = 2, which is the link back to the receipt. Its CODFC must be 7 and its VALICMS must be zero. Its item's CODSITTRIB must be 102, because the tax was already settled on the NFC-e and must not be charged twice. Last, the captured messages must contain the success text with the new SEQ. That proves the user is told which document was created, and it proves the flow finished rather than stopping at an error box. The timer would click OK on an error box just as well.

The production side still needs work. The Nota button handler on frmFaturamento has to generate the document this way and report the new SEQ. I still need to look at whether it currently builds the note from the selected row, copies the items, and sets the link field. I also need to see how it chooses tax situation 102 and how it zeroes ICMS. It probably reuses existing document-generation code, and that code may apply the client's normal tax rules unless the NFC-e origin is passed in.

Edge cases worth keeping in mind: the receipt has an empty OBS, so nothing should break on blank observations. Pressing Nota with no row selected should not create a document. A receipt that already has a note should probably be refused, though this test only covers the first generation.